Mixing an unsigned int with a signed narrower operand (sbyte, short or int) gives the wrong common type. Signed values can be negative, so the result should widen to long. Also, sbyte and short should not implicitly convert to unsigned int.

The widest-type logic in ExpressionTypes handles some combinations by settling on PrimitiveType.Int. For the branch I am fixing, which is probably the case where the current widest type is unsigned int, nothing happens when the other operand is SByte, Short or Int. So the unsigned type wins, and a negative value would be read as a huge positive one. Long can hold every value of all these types, so I widen to Long in that case. That matches how C# promotes uint mixed with a signed int. Picking Int would lose the upper half of the unsigned range.

The implicit-conversion check for a target of UnsignedInt already rejects Int, Long and UnsignedLong sources. Short and SByte have the same problem with negative values, so they need rejecting too. Otherwise the widening above could be skipped through a direct conversion. Tests should check that uint with sbyte, short or int resolves to long, and that sbyte and short are not implicitly convertible to uint.